Reporting a status-only sync update, such as "started" or "done" with no progress numbers, still means passing two explicit nulls for the counts. Callers should be able to report just the SyncInfo and its status. The file's unused imports should also go.

The UpdateCallback delegate takes a SyncInfo, a SyncStatus and two nullable counts, currentCount and totalCount. Its doc comment already says the counts are nullable so an update can carry a status without progress numbers. The signature still forces every caller to write both nulls, though, which makes status-only calls noisy. Delegates cannot be overloaded, and a second callback type would mean wiring two handlers through the sync code. So I'll give both count parameters a default of null. Invoking the delegate with just syncInfo and status then passes nulls, and handlers keep the same four-parameter shape. A handler like OnUpdate in the sync view model, which declares plain int? parameters, still converts to the delegate without change.

Handlers must keep treating a missing count as "no progress". OnUpdate falls back to the translated status text unless both counts have values. A test should invoke the callback with two arguments and check that the handler receives nulls and shows the status text. I'm also dropping the Logging, Services, Utils and Xamarin.Essentials usings, which look unused here; a build will confirm that.